The language-name conversion code in the commons utilities is harder to read than it needs to be. In ConvertLanguageName, a variable holding a CultureInfo object is named as if it were a language-name string, so its later uses to read ISO names look confusing. Two small wrapper methods also store a result in a temporary variable only to return it on the next line. I would like this tidied up so the code says what it means, while conversion results, null returns and argument validation stay exactly as they are today.

Right now ConvertLanguageName in LanguageNamesCache calls GetCulture and stores the result in inputLangName. It returns null if that is null, then switches on inputlanguageNameFormat and overwrites the same variable with a new CultureInfo built from the name or from the ISO 639-2T/2B lookup helpers. It checks for null again and reads TwoLetterISOLanguageName or ThreeLetterISOLanguageName, or passes the two-letter name to GetIsoLanguageNameFrom6391To6392B. The value is a CultureInfo from start to finish, yet the name suggests a string. That is the main source of confusion. Elsewhere, the method that takes a culture and an output format, and the method that validates languageName and calls GetCulture, each assign to a local res and then return it.

My plan is to rename inputLangName to inputCulture wherever it appears in ConvertLanguageName and to turn both wrappers into direct returns. I am deliberately not changing the logic. The switch that rebuilds the CultureInfo right after GetCulture already produced one looks redundant. The second null check also looks unreachable, because the constructor throws rather than returning null. Changing either one could alter behaviour, though, for example which culture is used or which exception escapes for bad input. This task is only about readability, so I leave both in place and treat them as a possible follow-up.

Because this is a rename inside one method plus two inlined returns, the public signatures stay the same and callers should not need to change. The argument check in the GetCulture wrapper still throws ArgumentException with the same message when the name is empty. The culture-based overload still returns null for a null culture before it converts anything. I should still search the project for any other reference to inputLangName, even though it is a local and should not appear anywhere else.

Tests should pin behaviour rather than structure. Useful cases are converting an ISO 639-1 code to 639-2T and 639-2B and back, getting null when GetCulture cannot resolve the input, getting null from the culture overload when the culture is null, and getting the ArgumentException from the GetCulture wrapper for empty input. If these pass both before and after the cleanup, the refactor is behaviour-neutral.